The shared internal helper class in the GridEX internals, which holds the culture lookup, null-value test, value-to-text formatting, drop-down capture, drawing and colour helpers, now goes by a different name. Call sites in the drop-down edit control still point at the old name, so the project no longer builds. Every caller should point at the helper under its current name, with no change in behaviour: drop-down showing, hiding and capture, typed-key matching in drop-down lists, and how null and non-null values turn into text should all stay as they are.

This edit control calls the shared helper JNSBB in several places. It calls a(dropDown, setCapture) when it shows the drop-down and a(dropDown, true) in OnMouseUp and in the mouse-position check against dropDown.Bounds. It calls cmw(rs) after resetting the selection. It calls a() to get the culture passed to keyChar.ToString when matching a typed letter or digit in DropDownList mode. When refreshing Text, it calls cna(value) as the null test and a(value) to format the value. The helper now lives under the name JNSCK, so every one of these references fails to resolve.

I am retargeting each call from JNSBB to JNSCK and leaving the arguments and control flow as they are. Keeping a forwarding class under the old name would also work, but it leaves two names for one set of helpers, and the other callers are being moved anyway. I am not touching Janus.Windows.GridEX.Internal.JNSBL or JNSCL; these look like separate classes. Overload resolution matters here. a() returns a culture, a(object) returns the display text and a(control, bool) handles capture. I still need to check that JNSCK exposes these same signatures with the same return types, so that no call quietly binds to a different overload.

The same rename touches many other places: CalendarCombo, the design-time format setter that uses IsDateFormat, the up-down validation, and the internal painters that use the pen, rectangle, colour-blend and Magenta image helpers and cmz(). A project-wide search for JNSBB should come back empty once I am done. For testing, a build is the main check. Beyond that, a test should confirm that a DropDownList combo still selects an item from a typed letter under the current culture, that a null value still gives an empty Text, that a non-null value still gets its formatted text, and that the drop-down still takes and releases mouse capture.